When the app runs under Mono, opening a print preview a second time shows a blank page, even though the first preview looked right. This hits every "vista preliminar" window in the application, including both previews on the expenses form (gastos). Every preview should show the report each time it is opened.

Each preview routine builds a fresh PrintPreviewDialog and assigns Me.PrintDocument1 to its Document property. The PrintDocument1 object is reused across calls, though, and under Mono it seems to keep the print controller that an earlier preview gave it. When the next preview renders through that stale controller, the pages come out empty. A new dialog every time does not help, because the stale state lives on the document and not on the dialog.

The fix I'm choosing is to reset PrintDocument1.PrintController to a fresh StandardPrintController right after the document is attached and before the dialog is shown. I'd rather do that than recreate PrintDocument1, because recreating it would mean rewiring its event handlers and page settings. Under .NET the preview probably installs its own preview controller when it generates pages, so this reset should change nothing there, but I still need to confirm that. The gastos form has two preview paths, and both need the line. Every other form that uses the same pattern needs it too. To test it, open the same preview twice in a row under Mono and check that the second one has content.